The `Native<T>()` helper, which creates a native object of T's class the way the host hands one out, is written twice: once privately in the view tests and once in the board tests. Keep one shared copy so the two test classes cannot drift apart.

ViewTests carries its own private `Native<T>()`. It calls `il2cpp_object_new` with `Il2CppClassPointerStore<T>.NativeClassPtr` and wraps the result through `Il2CppObjectPool.Get<T>`. BoardTests has the same body under the same name, also private and documented as handing out a native object the way the host does. Two copies will drift if one gets fixed and the other does not. The only thing keeping ViewTests from using the BoardTests copy is that it is private.

I'll make the BoardTests version `internal` and delete the one in ViewTests. A `using static Game.Tests.BoardTests;` lets the existing unqualified `Native<T>()` calls in ViewTests resolve without touching each call site. I could move the helper into `HostReset` or a separate utility class instead, but that is more churn than a visibility change. Once the local helper is gone, `Il2CppInterop.Runtime.Runtime` is probably no longer needed in ViewTests, so I'll drop that import. I'll check that nothing else in the file relies on it. No behaviour changes, so the existing view tests passing is the check that the calls still resolve to the same helper.